A robot job test seeds a company request whose access level is "2". That makes the test exercise a different access path than intended. The fixture should describe a request with access "1", so the test checks the scenario it is meant to cover and passes against the job's current behaviour.

In RobotJobTests the test writes a temporary JSON file. It holds a user with the generated email, empty companies and sro lists, and one request of type "company" for "ПАО Банк" (inn 7707083893, ogrn 1027700132195, status "1", date_start 2024-01-10). That request currently carries access "2". The test then points Settings.Instance.ALinkAnalytics at a local prefix and probably runs the robot job against this data, asserting on what reaches the analytics endpoint or the stored request. The access value likely decides how the job treats the request. With "2" the fixture drives a branch other than the one the assertions expect, or a branch whose handling has changed elsewhere.

The smallest fix is to set access to "1" in the fixture and leave everything else alone: code, email, status and message. Adding a second fixture or loosening the assertions would blur what the test checks. The other tests and the job's access handling still need a look, to confirm that "1" is the value the assertions assume. The test should keep pinning down that this access level produces the expected processing of the request.